The editor control for the match step still targets the old contracts API. It uses transformations and projects, the old label and combo box members, and the old enum names. Those contracts have since been renamed to actions and modules, and their members changed, so the control no longer fits them.

The control should work against the current API and behave as it does today. That means the same prevalidation messages, the same validation order, edit distances 0 through 9, edit distance saved only in fuzzy mode, and the three no-match choices. Users should notice no difference.

Today the control reads its step through `GetAction()` cast to `MatchTransformation` and reaches the table list through `GetProject().Tables`. It writes prevalidation text into `StaticTextMessage` on two labels and resizes the window with `GetContext().GrowWindowInUserNormalizingFontSizes()`. Property changes are keyed by display strings from `Cxs`. All of this is tied to the contracts under `Morph.CSContracts.Transformations`. The step type now lives under `Morph.CSContracts.Actions` as `MatchAction`, and the host exposes a module instead of a project. So the control has to follow. The cause is the rename, not a logic fault, and I want the behaviour to stay exactly as it is.

I'll rename the class to `MatchActionControl`. I'll cast the `Action` property rather than call a getter, and switch to `GetModule()`. The labels now take `Text`. Column suggestions come from `GetKnownColumns`, and `ctlDefaultValue` takes its field names through the `ColumnNames` property. The enum members also change: `ContainsEditDistance` becomes `MatchMode.Fuzzy` and `NoMatchOption.Empty` becomes `MakeEmpty`. I'm keeping the namespace `Morph.Controls.Transformations` so nothing else has to move. The XAML `x:Class` for this partial class, and wherever the step type is mapped to its editor control, still need a look so they pick up the new class name.

For the property change list I'll key entries with `nameof(MatchAction.X)` instead of the `Cxs` strings. That is sturdier than keeping localized labels, because a translation can't break the key. It also stays right if the property is renamed again. I still need to check what reads these keys. If history or undo text expected the display strings, it has to map the names.

A few calls gain parameters in the new API. `LoadTables` now serves both the missing-table case and the normal case; the missing-table case used to go through `BeginNewTable`. Both calls get an extra trailing `null`. `ValidateSelection` takes a second argument, the table reference check becomes `EnsureSelected`, and the dependency check becomes `ValidationHelper.ValidateTableDependency`. The default-value check becomes `ValidateRequired`. I'm passing `null` wherever the old behaviour had nothing to offer, and I should confirm that `null` means "no extra behaviour" for each of them. `cboLookupTable.SelectedIndex` becomes `GetSelectedIndex()`. The resize becomes `Container?.Resize()`. The null-conditional matters because the control may exist before it is hosted, for instance while properties are first shown. There it should simply skip the resize rather than throw.

One spot needs care: the edit-distance list. It used to be built with a named `count: 10` starting at 0, which matches the comment offering 0 through 9. The new `CollectionUtil.IntList(0, 9, 1)` probably takes an inclusive last value as its second argument. I need to verify that, or the list silently shrinks to 0 through 8. The prevalidation message also relies on `+=` onto a reset-to-null `Text` giving just the second message. That holds if `Text` is a plain string, but I should confirm the new label property has no setter side effects.

Tests should pin down the behaviour that must survive the rename. The edit-distance choices should run from 0 to 9. A changed distance should be reported and applied only when the mode is `Fuzzy`, and the stored value should be kept otherwise. The `NoMatchOption` property should round-trip through the radio buttons for all three values, including `MakeEmpty`. With one table and no lookup name, and the first input not yet calculated, both prevalidation texts should appear together. Validation should still stop at the first failing field, and it should skip the default-value check unless `UseDefault` is chosen.